The backward forward-points bid and ask are computed from the wrong row of the rate table. The code checks that row 2 has both rates, but then reads the values from row 1. Backward quotes should come from the same row that is validated, so the displayed forward figures are correct.

Inside the block guarded by the check that Rows[2]["nBidRate"] and Rows[2]["nAskRate"] are non-empty, l_strBackwardBid and l_strBackwardAsk are read from Rows[1]. So the validation and the read refer to different rows. The backward figures l_dblFFBid (minus the backward ask divided by l_nDivideByFactor) and probably the matching ask are built from row 1's data, which looks like a copy-paste slip from an earlier block. Besides giving wrong numbers, if row 1 has an empty rate, Convert.ToDouble on an empty string would throw even though the guard passed.

The fix is to read both values from Rows[2], matching the guard, rather than changing the guard to row 1. The variable names and the surrounding condition both say row 2 is the backward row. A test should load a table whose rows 1 and 2 hold different rates and assert that the backward values come from row 2. It should also check that an empty rate in row 1 no longer causes a failure here.